UIWindowBase's drag handler and event-forwarding methods are written in a verbose style. A local variable named transform shadows the inherited MonoBehaviour property, and the delegate calls use hand-written copy-and-null-check blocks. The code should read idiomatically while behaving exactly as it does now.

OnDrag copies m_transform into a local called transform. That name hides the Component.transform property, which is confusing to read. It then moves anchoredPosition by the pointer delta divided by the root's localScale.x. I can use this.m_transform directly and keep the root lookup and the division as they are, so dragging still follows the pointer at any canvas scale. The root cast to RectTransform stays unchecked, just as it is now.

ChangeStrength and ChangeVibrancy each copy their Action<float> into a local, return early if it is null, and otherwise invoke it. The null-conditional ?.Invoke on the event does the same thing. It reads the delegate once, so it keeps the protection against a handler unsubscribing between the check and the call. With no subscribers it does nothing, and with subscribers they all receive the value once.

A test should cover dragging under a scaled root and both methods with and without listeners attached. This is purely a cleanup of this file. Other files probably get similar treatment, but that still needs a look.